Deleting a laboratory that other records point to is refused by SQL Server with error 547, but nothing checks that this happens, or that the record-links list for that laboratory then shows what is blocking the delete. Users need that list to see why a delete failed and what to clean up first.

The start-up test class already drives the real UI through the `Ui` helpers and seeds data through `Seed`, so I add a fact there. A freshly seeded laboratory carries an address in laboratories_address, so deleting it through `UiExts.GetCrudService<LaboratoryModel>().DeleteAsync` should hit the foreign key. I assert that a `SqlException` is raised with `Number` 547, not just any failure. That way a change in how the delete is wrapped or handled shows up. The call is synchronous via `GetAwaiter().GetResult()` so `Assert.Throws` sees the SqlException itself rather than a wrapper.

Next I open `RecordsLinksListForm` for that laboratory type and id. I read its private `_grid` through `Ui.Member` and take the `BindingList<RecordLinkModel>` behind it. The rows load asynchronously, so I show the form via `Ui.Run` and wait until the list has rows. I expect `Ui.Run` to report no errors, so I assert it returns empty. The key check is a row whose TableName is laboratories_address and whose Id matches the seeded AddressId. That ties the listed link to the actual blocker, not merely to some link.